Several test comments in the board play tests, and one in the board tests, still cite issue numbers ("issue 4", "issue 5", "issue 6", "issue 9", "issue 10") next to the behaviour codes such as B20 or B7. Those issue references are noise. They tie the tests to a tracker reference that readers may not be able to follow. Each test's comment should carry only the behaviour codes it covers and the sentence saying what it checks, so every test comment reads the same way.

The [Fact] attributes in the board play tests carry trailing comments that name what each test pins down. The enemy-hit test, the AStar wall-walk test, the last-floor door test and the kill-quest test each start with an "issue N" reference, followed by behaviour codes like B20, B9, B5, B7, B8, B18, B19 and B24. The behaviour codes are what link a test to the behaviour it covers. The issue numbers repeat that link through a second, outside reference, and other tests in the suite probably carry only the B-codes already.

I'm taking the issue prefix out of each of these comments and keeping the B-codes and the prose exactly as they are. I could instead reword the comments or fold the issue numbers into the B-codes somehow. That would change meaning for no gain. A plain deletion keeps the behaviour mapping intact. The sibling board tests file has the same pattern: "B2 + issue 5" on FloorIsBuiltFromItsCsv. I'm cleaning that one to just "B2" at the same time so the convention stays consistent across both files.

Nothing executable changes. The test names, setup calls like Enter and Play.Start, and the assertions such as Assert.Empty(Engine.Exceptions) all stay untouched, so no behaviour or test outcome should move. The only thing to check is that no remaining comment in these files still mentions an issue number. I should also make sure each edited comment still lists every B-code it had before.